A ship can be teleported by a sea gate it never passed through. If a ship is seen on the far side of a gate, sails out of that gate's range, and later comes back within range on the near side inside the opening, the next frame counts it as a crossing. The same false trigger can happen when two gates are in range, because what one gate recorded about the ship gets compared against another gate. A transfer should start only when a ship actually moves through a gate's opening from one side to the other while that gate is watching it.

Each frame the scan goes through every owned ship and every gate in SeaGate.All. It finds the ship's position in the gate's local frame, takes the sign of z, and counts a crossing when that sign differs from the stored value in _side and the ship is within the opening. The problem is that _side is keyed only by Ship. With two gates in range, the loop writes the sign for gate A and then compares gate B's sign against it, so the sides of different gates get mixed. Gates farther than 80 m on XZ are skipped without touching the entry, so a sign recorded long ago survives. A ship seen beyond a gate, then out of range, then back in front of it finds that old sign and gets a transfer it never earned.

I'll key the dictionary by the pair (ship, gate) so each gate keeps its own memory of each ship. In the out-of-range branch I'll remove that pair's entry, so the first frame back in range only records a fresh baseline, which the comment on _side already describes for a cleared entry. Clearing the whole dictionary instead would drop valid baselines for other ships and gates. Keeping entries without range checks is the same stale-sign bug. Both writes, the one before StartCoroutine(Transfer(...)) and the one at the end of each in-range iteration, must use the pair key. The player-on-foot dictionary is already keyed by gate and can stay as it is. Entries for ships that are destroyed while in range probably linger, but that is a leak and not a false crossing, so I'll leave it for now and note it for a look.

The test should reproduce the path exactly. Spawn the longship well beyond the gate, tick, move it more than 80 m away, tick, put it back at the near-side start under way, tick, and assert that the ship ZDO's SeaGate.CooldownHash is still unset. Then the normal forward run must still log a transfer.